When a clear happens while edit data is still loading, the load can run against a key that was cleared or reset halfway through. Each load should keep using the key it started with, so a concurrent clear cannot corrupt or redirect it.

Today the task handler takes the key from the task parameters. Under lock(this) it either sets up mDBKey or copies DBType and Key into it. Then it releases the lock and calls ToLoadEditData(mDBKey), reading the field again outside the lock. The existing comment already admits that ToClear can change mDBKey during loading. That means the load may get a null or different key depending on timing. I want to read the field once, inside the lock, into a local, and pass that local on. Re-taking the lock for the whole load would block ToClear for the full load time, so I'm not doing that. One caveat: if the else branch mutates the existing mDBKey object in place, ToClear could still reach that same object. I need to check whether ToClear nulls the reference or mutates the object.

The report-loading code has the same pattern. Its thread-pool lambdas read _ActionKey, _ActionStart and _ActionEnd when they run. They should capture that call's own aKey and dates instead, because a later ToClear or load could overwrite the fields. ToLoadReportData probably needs the same look. A test should start a load, clear mid-flight, and check that the load uses the original key and dates.